The status enums in StatuEnum (OrderStatu, PaymentStatu, OgisticsStatus) each carry a pile of alias members that share a value with a Chinese-named member. Examples are YFK, Paid, HadPay and PaidOver for 已付款, and Return and YTH for 已退货. Pages pick aliases at random, so the same state is spelled many ways. I want one name per status value, used the same way across admin and member-center pages.

Right now the three nested enums in StatuEnum give each canonical Chinese member, such as 已确定, 部分付款, 已付款, 通知收货 and 已退货, a set of aliases. Some are English (Completed, Paid, Send, Return), some are pinyin abbreviations (BFFK, YFK, YTH) and some are odd forms whose meaning is unclear (MItPay, AreTuiKuan, degWait). Because aliases share values, ToString or Enum.GetName on an aliased value can come back as any of the names. The doc comment works around that by asking for the Chinese name to come first. Meanwhile the admin order pages and the member-center pages each picked their own alias for the same state. I am dropping every alias so each value has exactly one member, the Chinese one, and the summary comment becomes simply that pages display the status name.

I could keep the aliases and mark them Obsolete. But they exist only as inconsistent call-site spellings, so deleting them and letting the compiler flag every use is cleaner. Each caller moves to the member with the same value: Completed, BFYZF and 确认 go to 已确定. AreTuiKuan goes to 退款, degWait to 等待处理, 客户取消 to 订单已取消. Send goes to 通知收货, Confirm to 已收货, Not to 未处理. The stored integers don't change, so existing rows read the same. Callers in further files and any string-based Enum.Parse of the old names still need a look. A test should check that each enum has no duplicate values and that the names map to the existing stored numbers.